The MideTo.DalbezaButton button control is being retired in favour of MideTo.IcomButton. This wizard page, with its report select and deselect buttons, still creates and declares the old type. Every form and wizard page in the reporting app and the reports configurator should use the new button, so the UI looks and behaves the same everywhere and the old control can eventually go.

This wizard page's designer code declares cmdSelectReport and cmdDeselectReport as internal MideTo.DalbezaButton fields and creates them in InitializeComponent. Other forms are moving to MideTo.IcomButton at the same time: the alerts page, the task wizard, the refuel dialogs and the add-devices page. This page has to follow so the switch is consistent. I only change the type in the two constructor calls and the two field declarations. I keep the field names and the internal visibility so that code-behind and event wiring still bind. The other controls stay as they are, including the standard WinForms ones nearby. The sibling alerts page keeps MideTo.DalbezaListView, so the change is limited to buttons.

I'm assuming IcomButton exposes the members the designer already sets further down, such as text, size, location and click handlers, as DalbezaButton did. I still need to check that, along with any code-behind that casts to or depends on DalbezaButton. A quick test should open the page and confirm that both buttons render and still move reports between the lists.